The keyword retrieval progress polling sends its argument as "siteId, url", with a space after the comma. This may leave a leading space on the URL when GetProgress splits the string, so the status lookup can fail to match the site. The argument should be formatted so the URL arrives exactly as entered.

After the postback starts keyword retrieval, the startup script calls KeywordRetrievalCallback with a string built from CurrentUser.SiteID and the JavaScript-encoded txtSiteUrl.Text, joined by ", ". The comment there says GetProgress splits that string on the comma. If GetProgress does not trim the parts, the URL half keeps a leading space and probably fails to match whatever key the retrieval job tracks by URL. I still need to check how GetProgress splits the string and whether it trims. I'm fixing the format at the source rather than adding trimming in GetProgress. The documented contract then becomes "siteId,siteUrl", and the comment and the XML doc should match it.

Edge case: a URL containing a comma would break a naive split. A split limited to two parts keeps it intact, so that needs checking too. A test should confirm the callback argument has no space after the comma and that GetProgress reports progress for the exact URL entered.